This file, like several UI windows, is full of casts that do nothing: `(object)` wrapped around comparisons and nulls, `(byte)0` literals, and `(int)`/`(uint)` widenings inside bit operations. The noise makes simple logic hard to read. Examples are the light's on/off bit flip, the forge's particle toggle, and the liquid height check. Please remove the redundant casts so the code reads as ordinary C#. Behaviour must stay exactly the same: the same activation text, meta values, light values, liquid heights and factory results.

Most of these casts only restate conversions that C# already does. In `ClassFactory`, `(object)type != null` compares against null. `return (object)null` returns null through an `object` return type. `BlockForge.GetLightValue` returns `(byte)0`, but a constant 0 converts to `byte` on its own. The forge's value-change check tests `Meta` against `(byte)0`, and plain 0 works just as well. `BlockLight.GetActivationText` casts null to `string` at the end of a conditional whose other branch is already a string. None of these casts changes a value, and only the `(object)` on `type` picks a different operator, `Type`'s own `!=`, so I can drop the others.

The light toggle is where the noise costs the most. `switchOn` is 1 when bit value 2 is clear and 0 when it is set. Meta is masked with 253 to clear that bit, and then `switchOn << 1` is ORed back in. Byte operands promote to `int` in these expressions anyway, so `(int)_blockValue.Meta`, `(uint)` and `253U` add nothing. I keep the outer `(byte)` casts because the results are `int` and must be narrowed before they go back into `Meta`. Meta 6 must still become 4, and 4 must still become 6.

`BlockLiquid` needs care. It returns -1 unless the material of `Block.Blocks[_blockValue.Type]` equals `this.Material`, and otherwise returns `Meta` as the height. Indexing with `_blockValue.Type` and returning `Meta` as `int` are implicit widenings, so those casts can go. The `(object)` casts on the material comparison are different: they force reference equality. If the material type overloads `==`, removing them would switch to that operator. Before I remove them I still have to check that the material type has no such overload, or that any it has behaves like reference equality. The same applies to `Type`'s own `!=` in the factory, which should act as a plain null test here.

I considered keeping `(object)` wherever an operator might exist, to be safe. But the point of the task is readability, and a check of the material type settles the question either way. I would rather confirm it than leave ambiguous casts in place. The other window classes get the same treatment for `Rect` arguments and slider values, where `int` to `float` and `ulong` to `float` are already implicit. There I have to keep the casts that truncate, such as the `(int)` around the day index, and drop only the widening ones.

Tests should show that nothing changes. The light toggle should map meta 6 to 4, 4 to 6, 0 to 2 and 2 to 0. Activation text should be null outside editor mode. Forge particles should be added only for nonzero meta when no effect exists, and removed only for zero meta when one does. `GetLightValue` should return 0. Liquid height should be -1 for a different material and `Meta` for a matching one. The factory should still return null when neither a type nor a table entry matches.